When an update on the UID02210D screen fails for a reason other than a logistic error, such as a database failure, the error is only logged. The page comes back with no message, so users believe the change was saved when it was not. The screen should report such failures.

Today, when the update hits a non-logistic exception, the catch block in the view code traces it with ZZTrace.Error and rolls back the transaction. A comment there says these errors are deliberately kept out of the view's exceptions, so the screen stays quiet. The result is that a failed save looks just like a successful one. My fix is to add a LogisticException built from ZFILE_NAME, the exception message and the exception type name to _UID02210DV.Exceptions, so the existing error list renders it. I would rather reuse that list than add a separate error path. I still need to check that the rollback runs after the add, and that nothing else relied on the silence.

For the test, I extend the existing UPDATE test in UID02210DTests. After the successful update, I create a SQLite trigger on ZNVARTBM that raises ABORT before any update. I then repeat the update and assert that the page contains a list item beginning with "UID02210DC: ". That pins down that an unexpected database error now reaches the user.